Scripted runs look objects up by path or by name, but list rows all share one name. Today a script can only ever reach the first visible row, so tests cannot press a button on the second or third task or list row. I want a way to say "the N-th visible object with this name or path", so scripts can drive every row of a list.

Today Find walks every root depth-first. It returns the first active object whose full path or name matches. An inactive match is kept as a fallback in hidden and used only if nothing visible turns up. Rows built by repeating one template end up with the same name, so everything past the first visible one can't be reached. I'll accept an "@N" suffix, split at the last '@' and only when what follows parses as an int. That keeps names that happen to contain '@' working. The check at > 0 means a leading '@' is left alone. N is 1-based, so I decrement it once into skip. I thread skip by ref through the recursion so the count carries across roots and subtrees.

Only active matches consume the count. Hidden ones still just fill the fallback. If fewer than N visible matches exist, the result is the first hidden match, or null, as before. A plain name without '@' leaves skip at 0, so the behaviour doesn't change. A test should click a later row with "@2" and confirm the action lands on that row and not the first. The task tests probably need this, along with the per-row TaskPanel wiring.